Several actions on the friends page end up in the wrong place. "Open chat" on a friend, the name-editor action, removing a person, and scrolling to the top of the chat each do something other than what their labels suggest. Each action should do what it says: refresh or open the right person or conversation, and load earlier history when scrolling up.

In the nested helper, `OpenChat` and `RemovePerson` both call `page.ShowPersonAsync(person)`. `ShowNameEditor` calls `page.JoinConversationAsync(person.Uuid, person.Name)`. The scroll handler calls `page.PollMessagesAsync()` whenever the offset is under 40, nothing is loading or updating, and messages exist. Polling at the top of the list fetches new messages, not older ones, so scrolling up never brings back history. The person actions are tied to the wrong page methods.

I'll point `OpenChat` and `RemovePerson` at `page.RefreshByIdAsync(person.Uuid)`, so they work from the id rather than the cached person object. `ShowNameEditor` goes to `page.OpenDirectConversationAsync(person)`. The scroll handler calls `page.LoadOlderMessagesAsync()`. In the void methods I discard the returned task explicitly with `_ =`, which makes the fire-and-forget intent visible.

The page methods these call are being renamed and reworked in other parts of the page, so the names must match there. Tests should check that the scroll guard conditions are unchanged and that scrolling to the top asks for older messages, not new ones.